In the code pane and the task editors, code the user types is only parsed when IntelliHelp reports a finished statement. Until then errors are not underlined, and the names being used do not reach the page's resources. Any edit the user makes in the editor should be parsed straight away, so that errors and referenced names are always current while typing.

Today the only parse is inside the method that reloads the step editor. When its parse flag is set it calls ParseUsingVisualObject for documents whose visualObject is an SFCBase and plain Parse otherwise, and then it calls loadStepByPosition. That path only runs when IntelliHelp reports a finished statement, or on a click. Edits that do not finish a statement are never parsed, so underlines and resource references lag behind the text. I will move the SFCBase-or-not choice into a small static Parse helper, keep the existing path using it, and override OnTextChanged to call the same helper after base.OnTextChanged.

I am guarding the call with Focused so that programmatic text changes are not parsed here. Those include loading a document, a rename rewriting code, or the step editor writing back. I am also guarding on QS4Document being non-null. After a finished statement the code is now parsed twice, once from the text change and once from the old path. That is probably harmless but worth watching for cost. The class summary needs rewording. A test should type a statement with Ui.Keys while the code pane has focus and check the outcome. For example, an unknown name such as "Foo" should appear under Undefined, and a rename should then rewrite the step's code.